Double-clicking a contact in the contact list should run that contact's default command, the same one its item menu offers. Today the handler looks up the wrong toolbar and cannot reach the command-execution-source type by its short name, so the feature is broken.

Right now the double-click handler builds a throwaway toolbar from XPCommandToolbarId.ContactList only to pick its default command. That is the list-level toolbar, not the per-contact one, so the default command it yields is probably not the per-item action a user expects. It should come from XPCommandToolbarId.ContactListItem instead. The handler also tags the command with CommonDeclarations.CommandExecutionSource.Principal by its short name. That reference needs qualifying as Classes.CommonDeclarations so it binds to the CALBEREL.XPhone.Classes type, which the error handler elsewhere checks when reading "CommandExecutionSource" back.

The sibling double-click behavior has the same two faults and takes the same fixes. I keep building the toolbar per double-click with SynchronizationContext.Current so ExecuteAsync resumes on the UI thread. The null-toolbar early return and the ExecuteException check stay as they are. A test should confirm that a double-click runs the ContactListItem default command with execution source Principal.